The barcode control keeps its BarcodeGenerator in a private field named barcodeAttrib, which reads as if it held a BarcodeAttributes object, a different type that the library also uses. Nearby code has the same problem: members called jj and gn, and a postPlanet flag whose name does not say what it selects. Readers have to trace each name to learn what it really is. I want these names to say what they hold or do, with no change at all to the control's public properties, events, export methods or drawing behaviour.

The control has one private, readonly field of type BarcodeGenerator, created in the constructor before SetStyle because SetStyle can trigger a repaint and OnPaint already needs it. Every public property forwards through it. Getters read a value from the object that GetBarcode() returns. Setters compare against that object and store the new value on it; most then call Invalidate and raise their own change event. BarType is the one exception: it assigns to the generator's BarType, and that setter writes Attributes.Type and then rebuilds the barcode object through the factory. The export and measuring methods (SaveToImageFile, CopyToClipboard, the two DrawBarcodeToSize overloads, GetBarcodeWidth) pass their arguments straight to the generator.

The field's type is fine. The trouble is its name. barcodeAttrib suggests a BarcodeAttributes instance, and the symbology classes take a constructor parameter of exactly that type under exactly that name, for example PostalBarcode. Someone reading BarcodeControl would reasonably think it talks to the attributes directly. It does not. It goes through the generator, which is why BarType can swap the whole barcode object. I will call the field generator, matching its type and role.

I am tempted to tidy the repeated generator.GetBarcode() chains at the same time by caching the barcode object in a field or a local. I am not doing that. The field's own comment warns that an earlier GetBarcode() result can hold an object the generator no longer returns, for example after BarType changes. A cached reference would silently go stale after a type switch, so every access keeps calling GetBarcode(). I also keep the control's existing quirks exactly as they are, because this is meant to be a rename only. JPEGQuality does not call Invalidate. BackColor, ForeColor and Font keep two copies and raise no event of the control's own. Font compares by reference.

The related names get the same treatment. RuntimeSettings.jj becomes ReadAssemblyLocation, since it fills DefaultPath and DefaultFileName from the assembly's location. The generator's static gn becomes CreateBarcode, and both its constructor and the BarType setter call it by that name. The generator's constructor comment mentions RuntimeSettings.jj and has to follow the rename. In PostalBarcode, the postPlanet field and bPostPla parameter become planet, assigned through this.planet. The Encode checks use the same flag in the same places.

The field is private, so no public surface changes, and the designer serialises properties rather than fields. jj and gn are internal or private, so callers inside the assembly have to be found and updated, and the compiler will catch any that are missed. Any reflection or string lookup of these member names would probably still need a look. Inside the control, the barcodeAttrib identifier should be gone completely. It stays, correctly, as the BarcodeAttributes parameter name in the symbology constructors.

Tests should confirm that nothing observable moved. Changing BarType and then reading another property should return values from the newly built barcode. Each setter should raise its event only when the value actually differs, and handlers should see the new value. JPEGQuality should still not trigger a repaint. Export calls should return the generator's ErrorCodes unchanged. For PostalBarcode, the planet and non-planet variants should accept the same digit lengths and produce the same bar sequences as they do now.